When an upload result reports one file as failed, every BuyMain, RtnOutMain, SaleMain and RtnInMain row still at RptStatus 5 moves to 6. This includes rows that belong to other, still-pending files. Only rows from the failed files should change, so pending uploads from other files keep their status.

In the failed-file branch of the resolution handling, the StkAdjust updates are already limited by `RptFileName in (strFailedStrFileName)`. The four main-table updates (`JXC_Trd_BuyMain`, `JXC_Trd_RtnOutMain`, `JXC_Trd_SaleMain`, `JXC_Trd_RtnInMain`) only check `RptStatus = 5`. A single failed file therefore flips every status-5 main row to 6, wherever it came from. The fix is to give those four statements the same file-name filter the neighbouring statements use. Their comment also has to change, since it currently says they have no filter. I am not redesigning the other branches here, and the list tables stay out of scope as before.

The test inserts a SaleMain row with status 5 and `RptFileName` t_other.txt. It then feeds `updateDataByResolution` a failed result for t_bad.txt and asserts the row is still 5. The cleanup runs in a finally block so the fixture row doesn't leak into other tests.